During sign-up, if the backend refuses to set the chosen password, the app says nothing and carries on, so the user ends up with a password that won't sign in. The reason should be shown and the user kept on sign-up. Separately, a missing initial card shouldn't break the card list.

In the sign-up flow, once activation succeeds, the activation code serves as the current password in a call to `_accountService.ChangePasswordAsync` that sets the user's chosen password. Its result is discarded. A refusal, for example an empty password, therefore goes unnoticed, and the flow continues as if the password were set. I'll capture the result and, when `IsSuccess` is false, show an alert with `Message`, falling back to `Strings.Failed` when it is null, and return before the rest of the flow. Returning early leaves the view on sign-up. The test should fill sign-up with empty passwords, wait for the backend's "A new password is required" alert, and assert the page is still `SignUpView`.

`InitData` has the same habit. It adds `response.Result` to the cards without checking success, so a failed or empty response can put a null into the list. I'll add the card only when the response succeeded and `Result` is non-null, leaving `Cards` as an empty list otherwise. I'll also update the doc comment to match.